The REST service for the e-prescription server no longer builds against the current model and configuration code. It should compile again and keep refreshing its security token when the e-prescription application authenticates, matching how the SOAP clients react to the same event.

Two references in this REST service are out of step with the rest of the project. First, the file imports `TALRITIX.eHealth.IK.Konfiguracija.IKConfig` as if it were a namespace. The SOAP clients reach configuration through `IKConfig.Konfiguracija.KonfiguracijaRecepti`, which suggests `IKConfig` is a type with a nested `Konfiguracija` member. I would rather switch to `using static` than fully qualify every configuration lookup the way those clients do, because `using static` keeps the existing unqualified references in this file working. Second, the `OnAuthenticated` handler compares against `Model.Application.RECEPTI_STREZNIK`. The SOAP clients' handlers already test `Model.Application.ERecepti`, so this handler should use that member too.

The handler's logic stays the same. It writes into the existing token object so that holders of the reference pick up the new values, and it ignores other applications. The comment above it still says RECEPTI_STREZNIK and probably needs updating. A test should raise the event for the e-prescription application and check that the token fields change, then raise it for another application and check that nothing changes.